The error-handling module's OnError code uses names that are hard to read and break the project's conventions. The captured exception lives in a variable called `e1`. The configuration flag is read into a local called `ShowErrors`, which is PascalCase and looks like a property or type. Please give these locals descriptive, camelCase names. Logging, the value stored in `context.Items`, and the ShowErrors early return must behave exactly as they do today. This is part of a wider naming cleanup across the web code.

OnError currently takes `server.GetLastError()` into `e1`. When `GetBaseException()` is non-null it replaces `e1` with the base exception. It stores the result under the "error" key in `context.Items` and builds a StringBuilder message from its Message, Source, TargetSite and full ToString before tracing it at ERROR level. It then reads the "ShowErrors" app setting into a PascalCase local, `ShowErrors`, and returns early when the value is a case-insensitive "true". Nothing here is broken. The problem is readability: `e1` says nothing about where the exception came from, and `ShowErrors` reads like a member or a type rather than a local.

I'll rename `e1` to `lastError`, which matches the `GetLastError` call it comes from, and rename `ShowErrors` to `showErrors`. I'm leaving the "ShowErrors" configuration key string alone, because changing it would break existing config files. The "error" Items key stays as well, since something probably reads it downstream. I'm also not restructuring the code, for example by extracting the message building or tightening the empty catch around the request details. A pure rename keeps the change easy to review, and other files in this sweep get the same treatment, such as `ee` becoming `errorMessage` and `CommonMessagesAssembly` becoming `messagesAssembly`.

All the renames are local, so no callers are affected. I need to make sure every reference to the old names inside the method is updated, including the final "Error: {0}" line, so that it still compiles. The behaviour to preserve, and to check if anything is tested, is this: the base exception is what ends up in `context.Items` and in the logged text, and the early return happens only when ShowErrors is "true".